Generating a statement report fails when no customer is selected, because the code reads customer fields unconditionally. The report should still be produced in that case, with the customer section left empty and the date, employee and invoice group details filled in as usual.

Right now the report setup fills StatementDate and EmployeeName, then reads mCustomer's FullName, Address1, Address2 and more. It also casts mCustomer to CustomerDataRow to get CustomerId, OnAccountLimit and OnAccountBalance. When mCustomer is null, the first access throws a NullReferenceException, so the report never gets built. The code just below already guards mInvGroup with a null check. I'll follow that same pattern and wrap the whole customer block in a check for mCustomer not being null, instead of checking each property one by one.

With no customer, the customer fields, CustomerNum, CreditLimit and CreditBalance are simply never assigned. Whatever the report does with unset fields probably needs a look so it prints blanks cleanly. A test should build a report with no customer and confirm it completes. It should also confirm the customer fields are filled correctly when a customer is present.